The market-price code that reads and writes the local reference-price Lua file is hard to follow because several local names mislead. The regex constant has the same name as the loop variable, apart from case. A per-market timestamp is named as though it belonged to an item. A FileInfo is called "attributes", and the temporary file path is called "next". Please rename these so each name says what the value is. Parsing, validation, error messages, caching and the file-replacement behaviour must stay exactly the same, so the cleanup carries no risk.

The code parses a serialized markets body by matching each market entry against a verbose anchored regex. That regex is held in a local const named `Market`, and the foreach iterates over a `Match market`. Both names appear on the same lines and differ only in capitalization, so a reader has to look twice to tell the pattern from the match. I want the const to say it is a pattern, so I'll call it `MarketPattern`. The regex text, the `CultureInvariant` option and the two-second timeout stay untouched, so matching cannot change.

In the JSON-to-Lua conversion, each market's optional `generated_at` is read into a variable called `itemGeneratedAt`, and its `JsonElement` out-parameter is `itemVersion`. That is wrong in meaning. The value belongs to the market, not to an item, and it falls back to the top-level `generatedAt` when absent. It is checked to be positive and not later than `generatedAt`, and it is written back as the market's `generated_at`. I'll rename both to `marketGeneratedAt` and `marketGenerated`. The fallback, the bounds check and the message "参考价版本时间无效" all keep their current form. Inside the item loop, `length` is used only once, to reject arrays whose size is not 2 or 3. Inlining `GetArrayLength()` into that check reads just as clearly and removes a name that adds nothing. The `is not 2 and not 3` condition is preserved as is.

In the local-data reader, the `FileInfo` is named `attributes`, which suggests file attribute flags rather than the object whose `Exists`, `Length`, `LastWriteTimeUtc` and `Refresh()` we rely on. `info` is the plain name. Every use has to change together. That covers the existence check, the cache comparison on size and modified ticks, the `48 << 20` size cap, the captured expected size and time, and the post-read `Refresh()` consistency check. Missing one would fail to compile rather than change behaviour silently, which is reassuring. I am deliberately not touching the size limit expression or the cache logic here. This is a naming pass, and mixing in other edits would make it harder to review.

In the writer, the temporary path is called `next`. That reads like "the next item" or a timestamp rather than a scratch file. I'll use `temporary`. The sequence itself stays the same: write UTF-8 without BOM to a GUID-suffixed `.tmp`, move it over the target with overwrite, and delete the temp in `finally` if it still exists. The comment about replacing the whole file still applies.

I considered larger restructuring, such as pulling the validation into helpers or naming the magic limits. I rejected it for now because the goal is readability with zero behavioural risk, and renames are trivially verifiable. Similar renames elsewhere in the project, such as telemetry fields and the legacy add-on folder variable, follow the same intent. They probably belong in the same sweep but don't affect this code.

A test should pin down that output is byte-identical before and after. It should cover these cases: converting a markets document with and without per-market `generated_at`; rejecting a market whose `generated_at` exceeds the top-level value with the same message; rejecting item arrays of length 1 and 4; the cached `LocalData` being returned when size and modified time are unchanged; and no `.tmp` file remaining after a write.